Saving client contact email logins fails. When a list of contacts is submitted to enable or disable their client portal login, the lookup for an existing login throws instead of finding the user. Users therefore cannot activate or deactivate logins for business owners or other contacts. The save should work for both kinds of contact.

For each contact model, the loop looks up an existing User by ContactOwnerId, UserType equal to Client, and IsOwner. IsOwner is compared against model.ContactType.ToLower() matched to GlobalEnums.ContactType.BusinessOwners.ToString().ToLower(), and that comparison is written inside the Where lambda, so it becomes part of the query expression that Entities.Set<User>() has to translate. The provider probably cannot translate the enum's ToString() call (and maybe not the string comparison either), so the query fails before any row is read. The whole boolean depends only on the in-memory model and never on the table, so it has no reason to be in SQL.

I will work out the owner flag once per model, before the query, and compare login.IsOwner to that plain bool, which the provider can send as a parameter. The branch that creates a new User computes the same expression again for user.IsOwner, so it will reuse the same value and the lookup and the insert cannot disagree. A null ContactType would still throw, as it does today. A test should save one BusinessOwners contact and one other contact, then save again to toggle IsActive, and check that the existing login is found and that IsOwner is set correctly on each new user.